The lathe lookup form reads a client/part code column named [COD UNIMIL] from the Torno table, but that column is now [COD NORMELIN]. The form should load and show the Normelin code so the grid fills with current data.

Today the load routine opens the OleDb connection and runs a fixed SELECT over Torno. It lists [Código], Item, OP and the other fields, ending with [COD UNIMIL], ordered by Item, and fills a DataTable through an OleDbDataAdapter. The table column that holds this code is now [COD NORMELIN]. The old name probably no longer exists in the database, so Access/OleDb would fail the query or prompt for a parameter, and the grid would not fill. The fix is to select [COD NORMELIN] in place of [COD UNIMIL], keeping the rest of the column list and the ORDER BY as they are.

The comment above the query says these names must match ConfiguraDatagridview and the hidden Código cell read for tID. So I still need to check ConfiguraDatagridview and any header text, width or DataPropertyName settings that refer to COD UNIMIL, and rename them to match. Other forms that insert into or update Torno probably use the old name too and need the same check. A test should open the form against the current database and confirm the grid loads and shows the COD NORMELIN column with values.